Business violations in the Emprunt and related compta modules use a mix of severity levels: Blocking, BusError and ForbidSaving. These all mean "this is an error" but are spelled differently. We want one consistent error level everywhere, so callers and the UI treat these violations the same way.

In the loan-adjustment check, when the gap between computed and entered amounts is too large, the code adds EmpruntAjustementEcartTropImportant at BusinessViolationLevel.Blocking. It passes the formatted ecart and the echeanceTexte label, then returns. Sibling rules in other files flag comparable hard failures with BusError or ForbidSaving. Examples are a missing loan account, a schedule not computed, and a closed exercice on the visa module. So the same kind of fault carries different levels, and anything keyed on the level probably behaves inconsistently.

I'm switching this call to BusinessViolationLevel.Error and leaving its arguments and the early return untouched. The same swap goes in the other files, including the Ged and PeriodesTravail rules that also use Blocking. I won't add any mapping layer between the old levels. I still need to check whatever reads the level, such as IsSuccess or UI filtering, to confirm Error still counts as a failure. A test should raise a too-large ecart and assert a single violation at Error level whose message parameters are unchanged.